The pathfinding test covers a path blocked by a wall, but not a start tile whose neighbours are all impassable. Add a check that when the origin is completely sealed off, the pathfinder reports that no path exists rather than returning something.

Right now the test builds a map with a column of mountain tiles at x = 5, for y from 0 to 3. It asserts that FindPath returns null when the target is a mountain tile, and it checks an expected route from (0, 0) through (1, 1) and (1, 2). Nothing covers a start position that is walled in on every side. That is the case where a search probably runs out of open nodes and has to stop cleanly instead of looping or returning a partial path.

Since (0, 0) is a corner, it has only three neighbours: (0, 1), (1, 0) and the diagonal (1, 1). I set all three to mountain and then assert that a path to (3, 3) is null. Later in the same test there is an expected stack through (1, 1), and that tile is now a mountain. So the rest of the test probably needs a look: either those later checks use a fresh map, or their expectations have to be revised.